The script engine has three rough edges. Passing "-sourcedir" still resolves the script file's folder, which can prompt for or validate the script for nothing. An engine variable with no value inside <%...%> crashes with a bare null reference instead of a clear script error. The session-ID mutex is never released back to the system. Each of these should behave cleanly.

In the SourceDir getter, `CommandLineArgs.GetValue("sourcedir", Path.GetDirectoryName(SourceScriptFile))` evaluates its default argument before the call. So `SourceScriptFile` is read even when "-sourcedir" is given, and the comment warns that this read may prompt for or validate the script. I'll pass null as the default and fall back with `??`. That way the script file is touched only when the argument is missing, and the `TrimEnd('\\')` still applies to either result. In the variable resolver, `GetEngineParameterValue(paramName).ToString()` throws a NullReferenceException when the parameter has no value, and the script author can't tell which variable caused it. I'll check for null first and throw a `BeldavikScriptEngineException` naming the `<%name%>` variable. I'm not going to quietly substitute an empty string, because that would hide a broken script.

The session-ID `Mutex` is named and shared across processes, but it is never disposed, so every call leaves its handle open until finalization. A `using` declaration disposes it when the method exits, after the existing try block has finished with it. Tests should check that an unset engine variable raises the engine exception with the variable name in the message. They should also check that an explicit "-sourcedir" wins, with its trailing backslash trimmed.